Layout code has no single place to ask for the view's size in screen pixels or for the screen's real width-to-height ratio. Callers reach for the raw screen values themselves. Central accessors are wanted so layout adjusted from the 4:3 design reads consistently.

PlatformConfig is a static helper class holding layout assumptions. Its Offset3_2 extension shifts a position by a given offset when the screen is 3:2 rather than the 4:3 the layout is designed for. It offers no way to ask for the actual view dimensions or the actual aspect ratio. So any code that needs them probably reads Screen.width and Screen.height directly, which scatters the same arithmetic and makes it easy to get wrong.

I'm adding ViewW and ViewH, returning Screen.width and Screen.height as floats. I'm also adding RealRatio, computed as width over height. I cast to float before dividing, because integer division would truncate ratios like 4:3 to 1. These are properties rather than cached fields, because the screen size can change, for example when the device rotates. Call sites that compute these values inline still need a look so they can switch over. A test should check that RealRatio equals ViewW divided by ViewH for a non-integer ratio such as 4:3 and 3:2.